Errors caught in the dialog event handlers, and across the add-in generally, are logged under a mix of error categories. In this file three catch blocks tag exceptions as WindLDR. Elsewhere the same kind of failure is tagged ERROR, Error, E_ERROR, ExceptionError, AppError, APP_EXCEPTION, Log, Info or WARNING. This makes the error log hard to filter and misleading, since a caught exception can look like a warning or an informational entry. Every caught exception should be recorded under one consistent exception category so the logs can be searched and read reliably.

In this file, three catch blocks catch a general Exception. Each builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The category they pass is WindLDR.Globals.Enums.ErrorType.WindLDR. That value reads more like a product name than a kind of error. It is unclear why it was chosen, and it does not match what sibling handlers use. Across the project the same pattern appears with many different ErrorType members. Some of them, like WARNING or Info, actively mislabel an unexpected exception.

The fix I want is simple: every one of these catch-all handlers logs with ErrorType.Exception. That matches what they are, unexpected exceptions caught and swallowed. I am not introducing a helper or wrapper around the logging call, even though the repeated long call invites one. Changing the category only keeps behaviour identical apart from the tag: message, stack trace, the null argument, and the choice to log rather than rethrow all stay as they are. Some handlers carry comments explaining that they log and continue. Those comments remain valid. The one that says errors are "logged as warnings" will need rewording once the category changes.

Other files need the same one-word change, including ones under the WindOINV4 namespace. I should search the whole solution for AddErrorLog so none are missed. I also need to confirm that ErrorType.Exception exists, and check whether any log viewer or filter depends on the old values before they stop being used. A test should force an exception in one of these handlers and assert that the recorded ErrorLog carries ErrorType.Exception along with the original message and stack trace.